In the key-capture view, holding a modifier such as Ctrl for a combination and then releasing it after the capture fires raises a second, unwanted capture of the bare modifier. The goal is that each combination is reported once, with nothing spurious on release.

The view tracks pressed keys in _Keys and records the modifier state of the last key-down in _ModifierKeys, which is read when a capture completes. After OnOnKeysCaptured is raised, only _Keys is cleared, so _ModifierKeys keeps the old value, for example Ctrl. When the user then lets go of the modifier, the completion path probably sees a remaining modifier state and fires again with just the bare modifier. Clearing the dictionary alone is not enough, because the stale modifier state outlives the capture.

I plan to reset _ModifierKeys to ModifierKeys.None right after _Keys.Clear(), so that both pieces of state start fresh. I will also update the field's doc comment and the nearby comment to say so. A test should press Ctrl+K, release K and then Ctrl, and check that exactly one capture is raised. It should also check that a later plain key press is captured without leftover modifiers.